The client detail endpoint that builds each client's credit sales with their line items is hard to read. Every field access on the sale and detail rows is wrapped in an explicit dynamic cast, even though these rows are already dynamic. I want that block simplified so it reads cleanly. The JSON response must stay exactly the same: the same fields, the same values, and items still grouped under the sale they belong to.

Both queries call the untyped QueryAsync and then ToList, so creditoVentas and det are already lists of dynamic rows. That means v and d are dynamic inside the lambdas. Writing ((dynamic)v).id or ((dynamic)d).ventaId adds nothing: member access is already resolved at runtime, and the result is dynamic either way. The casts are noise and make the projection of id, folio, total, fecha and items harder to follow. So I'm removing them and accessing v.id, v.folio, v.creado_en, d.ventaId, d.descripcion and the rest directly. I'm not introducing typed row classes. That would be a larger change and would risk altering the serialized types or names, and all I want here is readability. This is the same kind of cleanup I'm doing in the other endpoints, such as clearer variable names in cuentas por pagar and inventario.

Semantics have to stay identical. The explicit (long) on the cids projection stays, because Convert.ToInt64 called with a dynamic argument returns dynamic, and the array must remain long[] for the IN @cids parameter. The empty-cids branch still yields an empty detail list. A test should hit the endpoint for a client with several credit sales and check two things. First, that ventasConDetalle keeps the same keys. Second, that each sale's items are exactly the rows whose ventaId matches its id. It should also cover a client with no credit sales and confirm that ventasConDetalle comes back as an empty array.